In the sun-flare scenic effect, the flare arcs shimmer only sideways: the horizontal bulge of each arc breathes over time while the vertical bulge stays fixed. This makes the arcs distort unevenly instead of pulsing as circles around the sun. Each arc should pulse evenly in both directions, so it stays circular at any aspect ratio.

Each flare band is drawn as a path. For the x coordinate, the radius is 0.25 plus sin(qπ) times (0.1 + 0.03·sin(t + band)), so the bulge varies with time and band. The y coordinate uses a fixed 0.13 instead. The comment above the path says the s / w and s / h factors keep the arcs circular around the sun. That only holds if both axes use the same radius term, and with the mismatch the arc turns elliptical and wobbles on one axis. I will use the same time-varying expression for y as for x. Sharing it as a local radius is not possible outside the lambda, because the term depends on q. Inlining it in both places is the smallest fix.

At the midpoint of an arc the constant 0.13 exceeded the old x bulge by up to 0.06. Matching the two drops that gap. A test or a visual check should confirm that, for any q and t, the distance from the sun centre, rescaled by w / s and h / s, is the same on both axes.